The routine that reads the current date from a web address never closes the HTTP response or the stream reader it opens. Repeated calls can leave connections open and exhaust the connection pool, which makes later requests time out. Each request's resources should be released once its result has been read.

Right now the code creates a WebRequest for Url_ with a 3000 ms timeout and wraps the response stream in a Windows-1254 StreamReader. It reads everything, strips "GMT", trims, and converts the result to a DateTime in a single expression. Neither the WebResponse nor the reader is ever disposed. That holds the underlying connection until the garbage collector happens to finalize it, and with a small per-host connection limit later calls can probably stall and hit the timeout. The same pattern shows up in another file's URL-reading helper, so I am fixing both the same way.

I'll pull the response into its own variable and nest two using blocks around it and the reader. Disposing the reader alone would close the stream but not clearly the response. The parsing logic stays exactly as it is. When the parse throws, the using blocks still dispose before the existing catch handlers run. A test should check that calling this repeatedly doesn't exhaust connections and still returns the parsed date.